AndroidLocation2XCoordinate builds a Coordinate in a temporary local variable and only then returns it. It should return the new Coordinate directly, so the converter reads as a simple expression. Behaviour and the values it produces must stay exactly the same.

Right now AndroidLocation2XCoordinate works out locationTime from the Unix epoch plus location.Time in milliseconds. It then builds a Coordinate from latitude, longitude, and altitude, bearing, speed and accuracy, each falling back to zero when the matching Has flag is false, with speed multiplied by 3.6. That result goes into a local named coo, which is returned on the next line. The local adds nothing, so I return the constructor call directly. I keep locationTime as a separate variable because it makes the long argument list easier to read.

This is purely a tidy-up. The argument order, the fallbacks and the speed conversion all stay as they are, so no caller needs to change. A test should pin down that a Location with and without altitude, bearing, speed and accuracy still maps to the same Coordinate fields and timestamp.